The translated classes in the dalririo.translated namespace carry many using directives for namespaces they never use. These include av.vbs.*, vbs, saPdfLib.Lib.* and several interface namespaces. The clutter hides the real dependencies and ties the code to assemblies it may not need. Only the imports these files actually use should remain.

At the top of this file sit imports for craftsBase.Controls, saBase.Interfaces, saDtaConvert2.Interfaces, craftsClasses.Interfaces, saPdfLib.Lib.API, saPdfLib.Lib.GDI and saXmlHtml.Interfaces. There is also a whole block of vbs and av.vbs.* namespaces (init, base2, draw, edit, lb, sec, splitter, user, frame). I believe none of these are referenced here. The same kind of leftover imports appears in many sibling files in dalririo.translated, and saXmlHtml.Interfaces is one that turns up nearly everywhere. I'll keep System.Security.Principal, craftsBase.Interfaces, craftsBase.Modules and System.Drawing.Printing, because they are probably still used.

I'm trimming by hand, file by file, rather than adding global usings or suppressing warnings, so each file lists its real dependencies. The edge case is an extension method or attribute whose type only resolves through a removed namespace. The compiler will catch that, so the test is simply a clean build with no new errors and unchanged behaviour. Project references to assemblies that are no longer imported still need a separate look.